The RecoverMode and AttachDBOptions enums each carry duplicate alias members that point at the same values (Full/FullRecover, BulkLogged/LogRecover, None/Unknow/NONERecover, ATTACH_* and BuildCLR). This makes switches and round-tripped values confusing and inconsistent between the SMO2005 and SMO2008 code. Each enum should keep one name per value, and every caller should use those names.

Right now RecoverMode defines FullRecover, LogRecover, Simple and NONERecover, plus the aliases Full, BulkLogged, None and Unknow. AttachDBOptions has the same kind of aliases: ATTACH_BROKER, ATTACH_NONE, BuildCLR and the rest. The recovery-model switches in this file, and in the SMO2005 and database-wrapper classes, match on the alias names. The getters even differ in which "no database" alias they return: SMO2008 uses Unknow and SMO2005 uses None. I'm dropping the aliases and keeping only the canonical members. Keeping aliases and marking them obsolete would be the other option, but it still leaves two names for one value.

In this file, both switches that map to the SMO RecoveryModel need to change. Full becomes FullRecover and BulkLogged becomes LogRecover, and Simple and the default branch stay as they are. The wrapper getters return FullRecover, LogRecover and NONERecover, and the attach switch matches ErrorBrokerConversations where it used to match BuildCLR. Anything else in the project that still uses the removed names probably won't compile, so that needs a look. A test should check that each RecoverMode maps to the right SMO model in both directions, and that the getter returns NONERecover when no database is attached.